On devices whose locale uses a comma as the decimal separator, such as German or Russian, the tab-separated tables are misread. The weapon stats (Damage, Reload, Health, Speed, Mobility, Armor) come out wrong, or fail to parse at all. The code already turns commas into dots, but the parse that follows still goes by the device's culture, so "1.5" is not read as one and a half. Every table should give the same values on every device, whatever its regional settings, so that balance holds for all players.

Right now each stat column reads the cell with float.Parse(val.Replace(',', '.')). The replace makes every decimal mark a dot, and then the parse runs under CultureInfo.CurrentCulture. In en-US that works. In de-DE or ru-RU the dot is not the decimal separator, so "1.5" probably parses as 15 or throws. The replace was meant to make the data culture-neutral, but it only does half the job. On those devices it may even make things worse, since a comma value that would have parsed under the local culture gets turned into a dot.

The fix I want keeps the replace and passes CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. Then the tables can hold either mark and both are read the same way. I could drop the replace and parse under the current culture, but a table written with dots would still break on comma locales. Setting the thread culture globally at startup would also work, but it touches string formatting for the whole game, and a hidden global like that is easy to lose. The int.Parse calls such as Price stay as they are, since plain digits parse the same in these cultures.

The same pattern is in the tank, weapon-prefab and Utils parsers, so all of them need the same change. Otherwise the bug only moves somewhere else. For tests, I'll run the existing parser and Utils.Parse tests while the current culture is set to de-DE and ru-RU, then restore it afterwards. That checks that "1,5" and dotted values both come out as 1.5 in any locale.